The method in EraseableMesh that restacks the dirt meshes' vertex heights is hard to follow. Its locals carry names like array2, component2 and list2, which say nothing about what they hold. Anyone changing how the quad heights step up has to trace each variable back to see what it is. Please give these locals names that describe their contents, so the height-stacking logic can be read directly. Behaviour must stay exactly the same.

The method finds every object tagged "GeneratedDirtMesh" and keeps those whose EraseableMesh shares this meshGrid. It picks a starting height between heightStep and five times heightStep. For each kept mesh it copies the shared mesh's vertices into a list. It sets every vertex's y to the current height, raising the height by heightStep once four vertices, one quad, are done. Then it writes the vertices back with SetVertices. The logic is fine, but the generic names hide what each step works on. array2 is the set of dirt meshes to check, component2 is a MeshFilter, and list2 is the vertex buffer. I will rename them to dirtMeshesToCheck, meshFilter and vertices. The same kind of cleanup is going on in other classes such as SkinnedMeshCombine and CasinoMission.

I am keeping this to renames only. I am not restructuring the loop or dropping the redundant array alias, because that would make it harder to see that nothing changed. The new names must not clash with anything in scope. I am leaving the meshGrid field, the list and item loop variables, and the quadVertex counter as they are. Every use of each renamed local has to be updated, including the null checks on the MeshFilter and its sharedMesh. A check should confirm that the resulting vertex heights, the per-quad stepping and the mesh grouping match what they were before.